The refresh button on the table manager toolbar has misleading names in the form code. The field called toolRefresh is actually a separator, while the real "刷新" button is the generic toolStripButton3, whose handler is toolStripButton3_Click. This makes the designer code confusing to read. It also means the UI test that clicks refresh has to name the handler by that meaningless identifier. The refresh button and its click handler should carry the refresh name, and the separator before it should get an ordinary separator name. Toolbar layout, icon, text and behaviour must stay exactly the same.

Right now the form declares toolRefresh as a ToolStripSeparator and toolStripButton3 as the ToolStripButton that shows the refresh image with the text "刷新". The button's Click is wired to toolStripButton3_Click, which just calls Refresh2(). In toolStripMgr's item list the separator comes after btnLoadTable, then the button, then toolExcuteTxtSql. The separator is 6×25 and the button is 52×22. So the name that describes the action sits on the wrong control, probably because of an earlier designer rename that went to the wrong item.

This is a rename only. The separator gets a plain designer-style name, toolStripSeparator5, which fits the numbered separators already here such as toolStripSeparator2 and toolStripSeparator4. The button takes over toolRefresh, and its handler becomes toolRefresh_Click. I could simply rename the handler and leave the fields alone. But then the field called toolRefresh would still be a separator, and anyone writing toolRefresh.Enabled = false later would hit the wrong control. Fixing both names together removes that trap.

The rename touches several places that must stay consistent: the two field declarations, the two constructor calls in InitializeComponent, the AddRange list for toolStripMgr, the property blocks including each Name string, the event hookup, and the handler method itself. The AddRange order has to stay separator-then-button so the visible toolbar does not change. The Size values, Image, ImageTransparentColor and Text carry over unchanged to the right controls.

I also need to look through the rest of the class and any other partial-class file for uses of toolRefresh or toolStripButton3, such as enabling or disabling the button. Any code that used toolRefresh as a separator would now silently point at the button. That code would still compile, since both types are ToolStripItem, so a text search is the only dependable check. Any resource files or settings keyed on the old control names would also need checking.

The existing UI test clicks the handler by name with UI.Click(f, "toolStripButton3_Click"). After the rename that lookup would fail, so the test must use "toolRefresh_Click". The test should keep pinning the behaviour, not the naming. After choosing a cell in row 3, column "d", and clicking refresh, the grid should still show 3 columns and 4 rows. That confirms the renamed handler is still wired to Refresh2 and reloads the table correctly.